The test scenes' physics has no gravity: bodies given an upward velocity keep rising, nothing comes back to the ground, and a released wheel never drops. The battle tests fake falling by setting velocities by hand, check jumps and knockbacks as exact velocities, and lift a bot off the ground so its random jumps don't carry it away. I want bodies to fall as they would in the game, and jumps and landings to have sensible heights and timings. Then the tests can check real outcomes: the hero lands and can jump again, bots come back to the ground, and a freed wheel falls.

Right now the battle tests check physics at the level of raw velocities. The jump test taps `jumpbtn` and asserts the hero's y velocity is exactly 38. It then overwrites the velocity with (0, -5) to pretend the hero is falling, and checks that the air jump is taken only in the 0.3 s window after a ground jump. The star and enemy tests assert exact velocities of 30 and 24. The debris check runs after a 0.3 s wait. The bot-gun test moves bot1 up by one unit, because a bot on the ground takes random jumps, and with nothing pulling it back it would drift away. All of this works only because nothing falls.

The cause is in the scene setup. `Body` adds a bare `Rigidbody2D`, so every body gets the defaults, and the tests have never had to deal with gravity. Once gravity really acts, a jump impulse of 38 on a default body would send the hero far too high. So `Body` should take a mass and a gravity scale. I'll make the hero 2.5 in mass with gravity scale 3, so its ground jump rises about 4 and lands about a second later. Bots get 4.5 and 3, so their jump impulse of 55 keeps them below the 3.3 height at which they turn back to their portal. I'll keep both values in comments next to the scene code so the numbers can be traced.

I could keep gravity off and go on setting velocities by hand, but then the tests never exercise landing, the air-jump window under real falling, or a wheel dropping when it stops being kinematic. Asserting exact velocities also stops working. Any frame a command runs can take one fixed step of gravity, and with mass no longer 1, velocity isn't the impulse anymore. So I'll add an `Impulse()` helper, the hero's y velocity times its mass, and check a range that allows for one step of gravity: 28.5 to 30 for the star, 22.5 to 24 for the enemy. Debris works the same way. Its lower bound drops by 0.2, and I'll read its velocity before the 0.3 s wait, since after the wait gravity has changed it further.

The jump test becomes a check on outcomes. After a tap the hero should be more than 1 above where it started. A tap after waiting 0.3 s must not be taken as an air jump, so after another 0.8 s the hero should be back at the starting height to three decimals. A fresh tap from the ground must then lift it again. This depends on the ground collision leaving the hero resting exactly at its old height. That tight tolerance is an edge case worth watching, because any overshoot or jitter in the collision will show up here.

For bots, the portal test now also asserts that after 5 s each bot's height is between the ground top of 2.8 and 15 above it, so random jumps come back down. The bot-gun test can drop the artificial lift and use bot1's real position. Elsewhere, the level test for `wheell` should check that the wheel stays put over a second while it is kinematic, and that after the hero touches it, it falls more than 1 within a second. That test lives in another file.

What the tests need to pin down is the behaviour, not the exact numbers: jumps rise and land, the air-jump window closes, knockback impulses hold up to one gravity step, bots stay near the ground, and a freed wheel drops. The physics stepping underneath, meaning gravity, fixed steps and ground contact, still needs a look to make sure it honours mass and gravity scale the way these expectations assume.